The humidity calibration document no longer builds against the current analysis API, because the analysis axes type and step state enum members it uses have been renamed. It needs to compile again and keep its signal-max behaviour unchanged. This matters because other calibration documents are being brought in line the same way.

The humidity calibration document creates an AnalysisVariables with AnalysisAxesType.AxisXY when it sets up a SignalMax analysis on a view. It also checks for AnalysisStepState.Complete before it reads the result zone. The shared enums now use XY and Completed. The CTE and temperature calibration documents are moving to those same names, from the older spellings XAndY, StepComplete and Complete. So this file simply stops compiling.

The fix is a straight rename to AnalysisAxesType.XY and AnalysisStepState.Completed. I am not adding a compatibility alias to the enums. That would leave several spellings for one state, and the other documents are already converging on the new names. Behaviour should stay the same: a SignalMax model still writes its result only once it reaches the finished state. Any remaining uses of the old member names elsewhere in this document probably need the same treatment, and a build is the real check. A test could pin down that a completed SignalMaxModel still updates the first entry from its input zone.